When a solid is copied, for example by translating a selection set with a copy count, the copy does not get the free-form feature that references faces on the original solid. With the free-form feature copier setting turned on, each copied solid should receive its own copy of that feature, so that machining definitions follow the geometry.

I am adding a test to AccessoriesTests that pins down the wanted behaviour. The test disconnects the host, sets Settings("EnableFreeFormFeatureCopier") to True and calls Start(). It then creates box b1 and checks that document.SolidSession is not null. Next it adds a free-form feature whose one element is the box's first SolidFace, typed as espPartSurface. Last it puts the box in a selection set and calls Translate(20, 0, 0, 1), which I expect to make one copy. Today only the solid is duplicated, so FreeFormFeatures.Count stays at 1. The test asserts that both Solids.Count and FreeFormFeatures.Count are 2.

The copier that reacts to new solids and rebuilds the feature against the copy's faces lives outside this file. It probably depends on face order being kept between the original and the copy, and that mapping still needs a look. The test covers only the simple case of one face and one copy. Counts are a minimal check. They do not prove that the new feature points at the copy's face rather than the original's.